Several test classes each carry their own copy of the code that finds the on-screen cell for a nuclide (A, Z) by counting ground-state rows in Data/AME_TXT.txt. The copies have drifted apart: they return different path forms, and they behave differently when the nuclide is missing. Some throw with differing messages, and one quietly yields an index of -1. This should be defined once, so every test addresses a cell the same way and fails the same clear way for an unknown nuclide. That also means a future change to the cell ordering only needs fixing in one place.

Today the detail tests have a private `Cell(a, z)` helper. It walks the lines of AME_TXT.txt under the test output's Data folder and skips any line shorter than 8 characters, any line whose first three characters are not a positive integer, and any line whose eighth character is not '0'. It counts the remaining ground-state rows until A and Z match, then returns `NuclideMap/Square(Clone)[k]`. If nothing matches, it throws "no cell". The mobile tests hold an identical copy. The more-info tests fold the same scan into `Open`, which returns a bare `Square(Clone)[k]` click plus a row click and throws a differently worded message. The draw tests build the list with LINQ and use `FindIndex`. That version has no eight-character length guard before reading `l[7]`, and it turns a missing nuclide into index -1 instead of an error.

The real need is one source of truth for "cells are made in the order of the ground-state rows of AME_TXT". Four copies of a rule that mirrors how the app builds its map are four chances to get it wrong. The draw-test variant already shows this: a typo in A or Z there would produce a click on a nonexistent `Square(Clone)[-1]`, so the test fails somewhere downstream and not at the bad lookup.

I'll put a single static `Cell(a, z)` on the `Run` harness, since every one of these tests already drives the program through `Run.Program`. It keeps the guarded scan and the throw on no match, and it returns the full `NuclideMap/Square(Clone)[k]` path. A shared base class or a separate utility file would also work. But `Run` is what the test scripts are written against, so a call like `Run.Cell(26, 13)` sits naturally inside the interpolated script text.

Each caller then shrinks. In the detail tests I drop the local helper and switch every `Cell(...)` to `Run.Cell(...)`, including the `show {cell}/NuclideInformation(Clone)/UserRecord` use, which depends on the full path. The mobile tests get the same treatment. `Open` in the more-info tests keeps its signature and its `frames 3` / row-click shape, but it now clicks the prefixed path where it used to click the bare `Square(Clone)` name. The draw tests' `Click` becomes `"click " + Run.Cell(a, z)`, and its local `Data` reader stays because other helpers there still use it.

No new behaviour needs its own test here. The existing tests are the check: the persistence tests for user-entered values, the portrait Q-value tests, the label test for the Z=6 cells, and the more-info and draw tests should all still land on the same cells. The one intentional difference is that the draw tests now fail loudly on an unknown nuclide rather than clicking index -1.